The static entry points of PointFeatureCollection, which are newBuilder and all the parseFrom and parseDelimitedFrom overloads, delegate to Builder helpers named bdk and bdj. StationList does the same with bhc and bhd. The names say nothing about what the helpers do. The explanatory comments even refer to them by these opaque names. Anyone reading or debugging the parse path has to jump into the Builder to find out that one helper creates a builder and the other finishes a parsed message. The helpers should have descriptive names that are the same across both message types, with no change in behavior.

Today PointFeatureCollection.newBuilder returns Builder.bdk(), which just calls the private create(). Every parseFrom overload (ByteString, byte[], and InputStream, each with and without an ExtensionRegistryLite) merges the input into a fresh builder via AbstractMessage.Builder.mergeFrom. It then hands the builder to Builder.bdj, which returns builder.buildParsed(). parseDelimitedFrom does the same through mergeDelimitedFrom and returns null when that reports end of stream. StationList has the same shape, but its helpers are bhd and bhc. There bhc calls buildPartial, checks isInitialized, and throws an InvalidProtocolBufferException-style error if the check fails.

None of this is broken in behavior. The problem is that the helper names carry no meaning, and they differ per message type for the same role. The comments in parseFrom already have to explain what bdj and bhc do, which is a sign the names are not pulling their weight. I want both message types to use one vocabulary: createBuilder for the factory and buildParsedFrom for the step that finishes a parsed builder into a message.

I could remove the helpers and call create() and buildParsed() directly from the static methods. But create() is private to Builder, so the outer message class needs some accessible entry point. The helpers also keep the two builders' finishing logic encapsulated, which matters because StationList's finishing step has its own initialization check. Keeping the helpers internal and only renaming them is the smallest change. It leaves the call graph exactly as it is.

The rename has to be applied consistently. In the Builder classes, bdk and bdj become createBuilder and buildParsedFrom, and bhd and bhc take the same two names. In this file, newBuilder and all seven call sites in the parseFrom family (including parseDelimitedFrom) move to the new names, and the comment that mentions Builder.bdj gets updated too. The StationList parse methods and their comment need the same treatment. Because the helpers are internal, other callers inside the assembly could still use the old names. I still need to search for any remaining references to bdk, bdj, bhd, and bhc before calling this done. The two Builder classes now share method names, but they are separate nested types, so nothing collides.

The edge cases stay the same by construction. parseDelimitedFrom still returns null at end of stream, because only the callee name in its conditional changes. Malformed input still raises InvalidProtocolBufferException through mergeFrom. StationList keeps its uninitialized-message check inside buildParsedFrom. The IKVM line-number and throws attributes stay as they are.

Tests should pin down that behavior is unchanged. For each message type, round-trip a message through toByteArray and parseFrom for every input kind and compare. Parsing a truncated or invalid buffer should still throw InvalidProtocolBufferException. parseDelimitedFrom should return the written messages in order and then null on an exhausted stream. For StationList, a payload missing required fields should still fail with the uninitialized-message error. newBuilder should return a fresh, empty builder each time. A build that succeeds and has no leftover references to the old names is the main guard against a missed call site.